The frame-animation component that plays sequence frames on a result image has misspelled member names. The image accessor is spelled "GetIamge" and the loader method is "InitFram". The duplicate-check flag inside the loader is called "canAdd", but it actually means the action name is already in the list, so the code reads backwards. Similar typos exist elsewhere in the UI code. The component should read correctly with no change in behaviour. That makes the loading and playback logic easier to follow and keeps searches for these members reliable.

Right now ResultFrame exposes a private property, GetIamge, that returns the Image the frames are drawn on. SetFrame, Update and the RectTransform accessor all use it. SetFrame stores the paths, resets index to zero and calls InitFram, which loads allFrame only when it is null. It then assigns either the first sprite or null. Update steps index forward and wraps to zero after the last frame. These names are plain typos. Fixing them has no effect on behaviour, because both members are private and the only callers sit in this class. Even so, I still want to search the project for any reflection or SendMessage-style use of "InitFram" before I rename it.

The loop that builds actionList is less harmless. Its flag starts false and is set to true when an existing entry equals name[0], and the name is added only when the flag is still false. Calling that flag canAdd says the opposite of what it does: true means "don't add". I am renaming it to alreadyListed rather than flipping its meaning and inverting the check. A rename keeps the comparison and the add exactly as they are, so the dedup result cannot change. Inverting the logic would give a reviewer one more condition to verify. The loop keeps going after a match. I am leaving that alone because it is behaviour, not naming.

The same cleanup applies to GameUI. fistEntry becomes firstEntry, the hideCance parameter becomes hideCancel, and euipment becomes equipment. Renaming the optional hideCance parameter breaks any caller that passes it by name, so I need to check the call sites of ShowConfirmBox. For tests, SetFrame should still show the first sprite, or null when no frames are found, and frames should still wrap to frame 0 after the last one.